The enemy test suite leaves three behaviours unguarded. Nothing checks that a patrolling enemy such as Ekonom turns around at its last waypoint and walks all the way back to its first, rather than stalling or stopping at the end of the route. Nothing checks that an enemy which is switched off and on again still notices Albin when he is nearby. The Big Bad Wolf's hover, close-in and slam sequence is only exercised with Albin far to the right. All three should be pinned by tests so regressions in patrol, re-enabling and wolf positioning are caught.

Today the enemy tests cover chasing, jumping obstacles, health resets and the wolf attack. The wolf case always puts Albin at x = 16 and spawns the wolf two units to his left at 14. A bug that only shows when the wolf works in a different part of the level, for example near or left of the origin, would slip through. Patrol is only covered indirectly, and nothing toggles an enemy's GameObject off and back on to see whether its awareness of Albin survives.

For the wolf I want to reuse the setup instead of copying it. I'll give the `Wolf` helper an `albinX` parameter that defaults to 16f, so the other callers keep their current placement. Albin goes to (albinX, 0.5) and the wolf spawns at albinX - 2f. Then `WolfHoversAboveAlbinClosesInAndSlams` becomes a theory with 16f and -4f. The horizontal assertion becomes albinX ± 0.5 instead of the fixed 15.5 to 16.5. The height band of 3 to 4.5 and the slam loop stay as they are.

For patrol I spawn an Ekonom at x = -7 with waypoints at -8, -6 and -4, and activate everything. I step the level in 0.02 increments. I first record when it passes x > -4.3, which means it reached the last waypoint. Then I check for x < -7.7, which means it came back to the first. The thresholds leave a small tolerance, since the enemy probably stops within some distance of each waypoint rather than exactly on it. The loop is capped at 1000 steps and exits early once it is back, so a broken patrol fails the assertion instead of hanging the run. Requiring `reachedLast` first matters, because Ekonom starts at -7 and might head toward -8 before ever going right. Without that check the test could pass on the first leg alone.

For re-enabling, I disable the level's Ekonom, move Albin to (5, 0.5), re-enable the enemy, run 0.3 seconds, and assert `foeRegistered`. This should catch any setup that only happens once at start or that is lost while the object is inactive. Whether that state is actually lost today in the enemy code still needs a look. The other suites also gain edge cases: a water wave whose waypoint sits higher, the walk sound stopping, dash ending on release, and healing during invulnerability.